The bit-field helpers in the kernel base class, GetSignedBinary and PutBinary, use locals named e, aj, ak and al. These names say nothing, so every reader has to work out the two's-complement and field-splice arithmetic again, and the comments refer to "aj" as if that meant something. I want the locals and the comments to use names that describe what each value is: the field value, the sign-bit weight, the start-bit weight, the whole byte, the old field value. Behaviour has to stay exactly as it is, since device code depends on these results.

GetSignedBinary takes a negative startBit to mean "whole byte" and then reads the raw field through GetUnsignedBinary. It computes 1 << (numberOfBits - 1) and subtracts twice that amount when the raw value reaches it, which is standard two's-complement decoding. PutBinary does the same whole-byte normalisation and computes two powers of two: one for the sign bit of the field and one for the weight of the start bit. It rejects an out-of-range address, and it rejects a value above twice the sign weight minus one or below the negative sign weight. It wraps negatives into the unsigned range, then splices the new field into the byte by adding the start-bit weight times the difference between the new and old field values. The arithmetic is correct. The only problem is that e and aj mean different things in the two methods (in PutBinary e is the sign weight, in GetSignedBinary it is the field value), so the names actively mislead.

I am choosing a purely local rename, with no restructuring into masks and shifts. The existing comments already explain the arithmetic through worked examples, such as 6 - 8 = -2 and 15 + 4*(1-3) = 7, and any rewrite of the expressions would risk small changes in behaviour at the boundaries. I will call the value signBit, even though it holds the weight of the sign bit and not a bit index. It reads naturally next to the comment, and I will use the same name in both methods so they line up. The other names will be fieldValue, startBitValue, byteValue and oldFieldValue. I will also update the comment that mentions "aj" so it says signBit.

Nothing outside these two methods changes. The method signatures stay the same, and so do the return codes of 1 and 0, the check order and the call to SetByte. Callers need no changes. The check between the address guard and the value-range checks stays as it is. Edge cases such as startBit < 0 and the full 8-bit width keep their current handling.

Because the names are the only thing changing, tests should confirm that the old behaviour still holds. A 3-bit raw 6 must decode to -2. PutBinary must store -2 as 6 and must reject 8 and -5 for a 3-bit field. Writing 1 into bits 2-3 of 0x0F must produce 7. A negative startBit must still behave as the full byte.